The registry helpers that read and write values under the RenleDor key open a registry handle on every call and never close it. Those handles should be released as soon as each read or write finishes. Separately, the eight-character random hexadecimal string never contains the digit F. Every digit from 0 to F should be able to appear.

Both the read helper and the write helper call CreateSubKey on CurrentUser under "Software\\RenleDor\\" and keep the RegistryKey only in a local. Neither closes it, so each call leaves a native handle open until the finalizer runs. I wrap each key in a using block so it is disposed on every path. In the read helper the return sits inside the block. GetValue and ToString run before disposal, so the caller gets a plain string and never touches the disposed key. The write helper keeps its rule that null or empty values are not written, and only opens the key when it will write. Opening and closing per call is cheap and keeps each helper self-contained, so I don't cache a key. The same undisposed pattern probably exists elsewhere in the project and is worth a look.

The hex generator calls rnd.Next(0, 15). The upper bound of Next is exclusive, so it only yields 0 through 14 and F never appears. Changing the bound to 16 covers all sixteen digits. A test should generate many strings and check three things: each string is eight characters, every character is 0–9 or A–F, and F does appear.